The export service's shared state type is called `hl`, and the per-document processing routine is called `vs`. Neither name says anything. Anyone reading the document-reading helpers sees `ref hl state` everywhere and has to go find the definition to learn what it holds. That makes the range checks, flushing and queueing logic harder to follow and review. The state type and the processing routine should get descriptive names that say what they are. The export should behave exactly as it does today, with the same counters, callbacks and ordering.

Today every helper in this part of FnCheckJsonExportService that needs the shared export state takes it as `ref hl state`. That includes IsBeforeRange, IsAfterRange, IsInRange, FlushChecks, DeviceResponds, MarkScanned, TakeForReport, ReportUnreadable, ReadTlvs, ReadDocTags, QueueDoc, FlushPendingDead and HandleDoc. The state carries a lot: the service handle `svc`, cancellation token `ct`, `lastDoc`, the `from`/`toEnd` bounds, the `checks` list, the `unreadable` count, `scannedDocs`, `pendingDead`, callbacks such as `onChecksBatch` and `onUnreadable`, and header carry-over like `lastFn`. HandleDoc hands each document to a method called `vs` inside a try/finally. It is unclear what either `hl` or `vs` stands for, and nothing at the call sites helps.

The problem is readability, not behaviour. The two-letter names force a jump to the definition every time. In `vs`'s case they also hide which step does the real per-document work. I'll rename the type to ExportState, which matches the comment at its construction site describing it as the export state shared between the core and the helpers. I'll rename `vs` to ProcessDoc, which fits next to HandleDoc, QueueDoc and FlushPendingDead.

I could instead alias the type or wrap it. A wrapper would add indirection and change how the state is passed by ref, and an alias would leave the odd name visible in the declaration. A plain rename keeps the struct or class, its fields and the `ref` passing identical. Since the fields themselves (`svc`, `ct`, `f`, `from`, `toEnd`) are used everywhere, I'm leaving them alone. Renaming them too would widen the change for little gain, and they're at least guessable.

The rename has to reach every place the names are spelled out. That means every signature in this file, the `new hl { ... }` construction in the core export method, and the declaration of the type itself. It also means the definition of `vs` and any other callers of it, which I still need to search for; other partial-class files may reference it. Partial classes make this easy to miss, so I'll rely on the compiler. Any leftover `hl` or `vs` reference will fail to build rather than silently misbehave. I also need to check that nothing named ExportState or ProcessDoc already exists in the class or namespace, to avoid a clash or an overload ambiguity.

Edge cases are mostly about preserving semantics. The range helpers keep their exact conditions. IsBeforeRange treats `n < 1` or a readable date before `from` as before. IsAfterRange uses `n > lastDoc` or a date after `toEnd`. IsInRange requires a readable date within both bounds inclusive. A document numbered from 1 to `lastDoc` whose date can't be read falls in none of the three. FlushChecks still returns early when there is no callback or the list is empty. The finally block in HandleDoc still runs after ProcessDoc. Because the state is passed by ref, whether it is a struct matters. The rename doesn't change its kind, so copying behaviour stays as is.

For tests, existing export tests should pass unchanged. It's worth pinning down a run with a date filter that includes documents with unreadable dates, documents marked -4 held in `pendingDead` and flushed in order, and the batched `onChecksBatch` output with its running unreadable count. With those, any accidental behavioural change during the rename shows up as a diff in the produced JSON or callback sequence.